The player's host bridge, which lets page script restart the app, change config and run the kiosk wipe and unlock actions, is offered to every document the web view loads. If a link or redirect takes the view to another site, that page gets the same native calls as the player's own pages. Only documents on the configured server's scheme, host and port should get the bridge. Other pages should load normally without it.

Right now the window registers "bridge" with AddHostObjectToScript and injects InitScript into every document, and nothing checks where the document came from. The only origin check is in the token script. It compares location.origin with the server's authority before writing lk_token to localStorage, and computes that origin inside the token branch. The bridge gets no such check, so any page reached by navigation can call it. I could add a location.origin guard to InitScript, as the token script does. That only changes what window.ObrebexNative points to, though. The host object is still reachable through the web view's own hostObjects API. So I'll set the check on the host side: toggle core.Settings.AreHostObjectsAllowed in a NavigationStarting handler, so that it applies to the document that navigation produces.

I'll move the origin computation above the token block so both checks share one value. In the handler, e.Uri goes through Uri.TryCreate. Anything that fails to parse as absolute gets false. Otherwise I compare GetLeftPart(UriPartial.Authority) with the server's value. Both sides go through Uri, so default ports and host casing are normalized the same way. NavigationStarting probably covers only the top frame, and how subframes are handled still needs a look. I'll update the InitScript comment to say that calls fail on other origins. Tests should check that the bridge works on the server's pages, that it is missing after a link or redirect to another host, and that it returns after navigating back.